The nested type in FTComponent.ComponentGraphics.LayerInfo that holds a single drawing primitive (a line, circle, polyline, arc, text or marker) has an unclear name, and so does the enum that tells which kind of primitive it is. Every place that loads component outlines, filters out text, or looks for horizontal and vertical lines has to spell out these names, which makes the code hard to read and review. I want both given descriptive names across the whole project, with no change in how files are parsed or how primitives behave.

In this file, one method walks every layer of a component's GraphProps, and for each primitive in layer._f37e1_ it keeps those whose _f36d0_ is not the Text kind. The loader further down fills a shared buffer of LayerInfo._s2d_ values. For each recognised token line it sets the slot to default(LayerInfo._s2d_), then calls AddLine, _f36e1_ or _f36e3_ on that slot to record a line of a given LineStyle, a circle (filled or outlined), a three- or four-point polyline, or an arc. All of that logic is fine. The trouble is the names: a reader cannot tell from _s2d_ that it is a layer primitive, or from _f36cc_ that it is the primitive-kind enum, without going to the declaration.

The fix I am choosing is to rename the type to something that says what it is, LayerPrimitive, and its nested kind enum to PrimitiveType. Members such as Text, Line and Marker stay as they are. I could add a using alias at the top of each file instead, but that leaves the declaration itself unclear and scatters a different local name through every file. A real rename fixes the name once, where it is declared, and the compiler then points me at every use. I am keeping the scope narrow. The field and method names on the type (_f36d0_, _f36e1_, _f36e3_) and the layer's _f37e1_ are just as unclear, but renaming them at the same time would make the change much harder to review. They can be handled separately.

Nothing about behaviour should move. The loader relies on default(...) producing a fresh value that the following method call fills in place through the array element. That is how a value type behaves, and a rename does not change it. The enum keeps its members and, I expect, their underlying values, so comparisons like _f36d0_ != ...Text and the Line and Marker checks elsewhere still mean the same. The places the type's name could matter at runtime are any persistence or clipboard code that writes the type name rather than its fields. I need to check whether anything serialises LayerInfo primitives by type name, because a rename there could break reading older data.

Because C# will not compile with stale references, every user has to change together. That includes the code that finds horizontal and vertical outline lines by comparing y1/y2 and x1/x2, the code that builds a remove list of Line and Text primitives, and the code that clones non-Marker primitives into a merged layer. It also includes the connector-placement code that reads text primitives. That same code uses the unclear ComponentGraphics text-alignment enums for horizontal and vertical alignment, so I am renaming those in the same pass to TextAlignHor and TextAlignVer, keeping Left, Right, Center, Top and Bottom.

I also want to keep the existing comments in this file accurate. They describe the shared buffer, the fixed en-US number format, the colour code parsed with the current culture, and the three-point polyline case, and none of those facts change with the rename.

For testing, a clean build is the main guard. Beyond that, I want a test that loads an outline file containing each token kind (the four line styles, the plain and filled circle, a polyline where the last two points are equal and one where they differ, and an arc) and checks the count and PrimitiveType of the resulting primitives. A second test should check that the text filter drops only Text primitives from a layer, and a third should check that the connector orientation derived from text alignment gives the same con_state values as before.